Several public identifiers in the Windows GUI and branding code carry typos: the interval wrapper's property is spelled "Internval", there is an error lightbox method named with "Lightgbox", and a branded trial message property misspells "Evaluation". Fix these spellings so the names read correctly and can be found by search.

ScheduledScanIntervalEnumWrapper exposes the wrapped ScheduledScanInterval through a getter-only property named Internval. The constructor sets it, and FriendlyName calls ToFriendlyString on it every time it is read. The settings view model looks up SelectedInterval by comparing each wrapper's Internval with the UIState value, and its setter writes value.Internval back. The name is just a typo, and it makes the code harder to read and to search. I rename it to Interval and leave its type and behaviour alone. I am not adding an alias to keep the old name working. Every caller is inside our own solution, so the compiler will point to each one for me.

Since I am fixing this, I also correct ShowErrorLightgbox to ShowErrorLightbox and SafeBrandedEvaulationTrialMessage to SafeBrandedEvaluationTrialMessage, and update their callers. The compiler does not check XAML bindings that use string paths. I still need to search XAML for "Internval" and for the other old names, because a stale binding path would fail silently at runtime. No new tests are needed. A clean build and a check that the interval dropdown still shows the selected value are enough.